The stacking rules in this block code check for red blocks with a bare literal type value, 16u, in two places. A reader has to already know that 16 means the red block. A misleading local name also sits in the code that re-places the stackable block above a removed one. The team wants these spots to read clearly and to stay correct if the red block's type id ever changes. Stacking and placement behaviour must stay exactly as it is.

When a block is placed at (x, y) below a main stackable block, the placement check looks at the diagonal cells x − 1 and x + 1 on row y + 1. It refuses the placement if either cell is occupied by something whose GetBlockType() is not 16u. The comment above explains that 16 is the red block. Elsewhere the red block class, BloccoRosso, carries its own type id. I want these comparisons to use BloccoRosso.type so the meaning sits in the code and there is one source of truth. I still need to confirm that BloccoRosso.type is the same unsigned value as 16u. If it differs, this cleanup would quietly change which neighbours permit a placement. The bounds checks (x > 0 and x < num_cells_x − 1) and the IsEmpty guards stay untouched.

In the removal path, the block found at (current_pos_x, current_pos_y + 1) is the one directly above, not a "next next" block. I'll rename it to stackableAbove. The calls stay the same in the same order: SetMain(true), Place, UpdateGrid, and AssignMain on itself. Only the variable name changes.

This is part of a wider tidy-up. Other files get the same treatment: a misleadingly named interactable-toggle helper and its flag are renamed, and unused locals are dropped. None of that should alter runtime behaviour. A test should pin down that a main stackable block is accepted next to red blocks or empty cells and rejected beside any other block type. It should also check that removing a block still promotes the block above to main.